The hardware error flags enum should declare its short alias members, such as Probe and Cable, before the underlying error flags, so its layout matches how the related status enums are being reorganised. No numeric value may change, because stored and transmitted codes depend on them.

Today the enum lists NoErrors, then ProbeError = 1, ShoulderBoxError = 2 and CableBoxError = 4, then the aliases that point back at them, for example Probe = ProbeError and Cable = CableBoxError. I want to move the three base flags to the end, after the aliases, and keep every literal value the same. C# allows an enum member initializer to refer to a member declared later in the same enum, so the aliases still compile and still resolve to 1, 2 and 4. Nothing in the numbers changes, so casts, bitwise checks and persisted integers behave as before. The closing brace ends up on the same line as the last member, which is legal but untidy, so I may tidy the formatting.

The subtle case is duplicate values. When two names share a value, such as Probe and ProbeError, the name returned by ToString or Enum.GetName is not guaranteed to be one of them in particular. Reordering the declarations could therefore change which name appears in logs or in name-based serialization. Callers that parse or compare enum names probably need a look. A test should pin each member's integer value, check that every alias equals its base flag, check that a combined value such as ProbeError | CableBoxError is still 5, and check that parsing both the alias and the base name gives the same value.